Waypoint links are read and written through bare slot numbers such as moveConn[1], moveConn[6] or moveConn[7]. A reader cannot tell which direction each number means. One comment even describes slot 0 as the left neighbour when it is really the forward-left link. This makes the lane-merge code hard to review and easy to break with a wrong digit. Every use of a connection slot should state its direction by name: forward, backward, left, right and the four diagonals. Gameplay, merging and ramp behaviour must stay exactly as they are.

In MergeableSegmentItem, AddToSegmentGrid and the merge code around it use hard-coded indices into WayPoint.moveConn. From the way they are used, 1 is the forward link and 6 the backward one. Slots 3 and 4 are the pure side links. Slots 0 and 2 are the forward diagonals (left and right), and 5 and 7 the backward diagonals. The lane search also relies on a set pattern. For the entry point it tries the right link and falls back to slot 7. For the exit point it tries the right link and falls back to slot 2. The left side does the same with 3, 5 and 0. The cross-lane connection loop passes 7 or 5 as the orientation when the target is behind, and 2 or 0 when it is ahead.

None of this is wrong today. It is just unreadable. The PlayerController comment that calls index 0 the "left neighbour" shows the numbers are already misread. A wrong digit in the merge code would still compile and would link lanes quietly in the wrong way. I want one place that names the eight slots, a WPDirection holder. Then every call site in this file, PlayerController and RampLocator uses FORWARD, BACKWARD, LEFT, RIGHT, FORWARD_LEFT, FORWARD_RIGHT, BACKWARD_LEFT and BACKWARD_RIGHT.

I am making these plain int constants rather than a C# enum. moveConn is indexed by int, and ConnectWaypointPair takes an int orientation. The code also assigns the ternary result straight into an int orientation variable. An enum would force a cast at every index and every call, which adds noise and undoes most of the readability I am after. I am also not reshaping moveConn into named fields. That would touch the serialized waypoint data and every consumer, and this task is only about naming.

The main risk is a mismatch between a constant's value and the slot the old number meant. I will set the values to match the old usage exactly: FORWARD_LEFT 0, FORWARD 1, FORWARD_RIGHT 2, LEFT 3, RIGHT 4, BACKWARD_LEFT 5, BACKWARD 6, BACKWARD_RIGHT 7. With names in place, the entry/exit asymmetry reads as intended. The entry point falls back to the neighbour behind it, and the exit point to the neighbour ahead. The doc comment on AddToSegmentGrid should then name the BACKWARD link instead of "moveConn[6]". ConnectWaypointPair in WayPointGrid probably maps an orientation to its opposite slot on the other waypoint. I still need to check that mapping and express it with the same constants, so the two ends agree.

Beyond this file, PlayerController's lane-change code uses FORWARD_RIGHT and FORWARD. Its misleading comment gets rewritten to describe FORWARD_RIGHT as the next waypoint of the lane on the right. RampLocator's forward chaining passes FORWARD to ConnectWaypointPair. A project-wide search for moveConn[ with a digit, and for numeric orientation arguments, should catch the rest. While touching those files, I am also replacing the duplicated resource path strings with constants owned by their components: SoftCurrencySkyLine.ResourcePath and RampObstacleSpawnLocator.rampObstacleSpawnLocatorPath. This is in the same spirit of removing magic values.

A test should pin each constant to its numeric slot so a later reorder cannot slip in unnoticed. A merge test should build a small three-lane grid and place a mergeable item. It should then check four links: the first item waypoint's BACKWARD link is the entry point, the entry point's FORWARD link is that waypoint, the last waypoint's FORWARD link is the exit point, and the exit point's BACKWARD link is the last waypoint. The cross-lane links should have the same orientations as before. Player lane changes to the right should still pick the FORWARD_RIGHT neighbour and bump when it is null.